The ladder's order-handling code is out of step with the rest of the ladder view model, so the add-on no longer builds. It still calls the order-placement routine and the two trial-limit guards by names the other parts of the class no longer provide. The routine that cancels and resizes working orders is also private, but other code in the project now needs to call it. The goal is a build where clicking a ladder row, resizing, merging or cancelling orders works exactly as it did before, and the cancel/resize routine can be used elsewhere in the project.

This file is one part of the partial class ChartTrLadderVM. It holds the main order paths. There is the quantity-targeting path, where a null targetQty is checked as zero against the trial quantity guard. There is the loop that splits changes across ATM-owned and plain orders. There is the single-order path at the bottom of that region, and there is CancelAndChangeOrders, which works out an order quantity from the orders it will change and runs the same guard. Every new order goes through a helper called SubmitOrder. The guards are called IsWithinTrialQuantity and IsWithinTrialOrderLimit.

Those names no longer exist in the other parts of the class. The helper that places an order is now PlaceOrder. The guards are now CheckOrderQuantity_TrialPeriod and Check_SingleOrderOrStrategyBase_TrialPeriod. The licence helpers in LadderTrader.Misc.Utils, namely _IsLicenseTrial and IsLicenceValid, keep the names this file already uses. That means the break is limited to calls inside the class. I should point this file at the new names and leave the surrounding logic alone. The alternative is to add thin wrappers under the old names so this file compiles untouched. That would leave two names for each operation inside one class, and the next reader would have to check whether they differ. Renaming at the call sites is simpler and leaves no dead aliases.

The order-placement calls appear in several places: the ATM-balanced quantity inside the loop, the ATM delta when an owner strategy exists, the leftover debugQnt after CancelAndChangeOrders, both branches that place deltaQnt with Text386, and the try block that places a plain quantity. Each call passes account, instrument, tif, action, quantity, pricePointMid, type, an ATM strategy or null, and a text resource. I need to confirm that PlaceOrder takes its arguments in exactly that order with the same types. A swapped quantity or price would still compile if the types line up, so a rename that builds cleanly is not enough on its own. The same goes for the two guards. The quantity guard must still accept a single int and return true when the order is allowed, because every call site negates it before invoking trialLimitHandler and returning. The single-order guard must still take no arguments.

CancelAndChangeOrders goes from private to internal. Row-level code, probably PriceItemVM or the merge handling behind mergeBuySource and mergeBuyDestination, needs to cancel or resize orders through the ladder instead of doing it itself. Internal is the narrowest access that allows this inside the assembly, and it keeps the routine off the public surface. The method still begins with the licence validity check and the trial quantity guard, so routing more callers through it keeps those checks in one place. I still need to look at whichever caller now uses it and confirm it passes null lists where it has nothing to change or cancel, since the method signature allows nulls.

On edge cases, the null targetQty is still treated as zero. The null-conditional sums in CancelAndChangeOrders still give zero when toBeChanged is missing. Every trialLimitHandler?.Invoke stays where it is. None of these should move, because this work is a realignment and not a change in behaviour.

For tests, the first check is a clean build. After that, I want a check that a plain row click, an ATM-owned delta and a leftover debugQnt each reach PlaceOrder with the expected quantity, price and ATM strategy. I also want a check that both guards still raise the trial-limit event and place nothing when they return false. Finally, a call to CancelAndChangeOrders from outside this file should change and cancel the intended orders.